The main view's code-behind calls two members under names that don't match what the partial class defines: the quick-menu preload at startup and the settings handler behind the overlay's Settings entry. The view should build again, and choosing Settings from the overlay should open settings the same way the app bar's More menu does.

Right now `OnOverlaySettings` forwards to `OnOpenSettings(null, new RoutedEventArgs())`. The startup block calls `PreloadQuickMenusAsync()` right after `SetupFlyoutAutoClose()`. The members the class actually has are probably named `OnSettingsClick` and `PreloadQuickMenus`. The other overlay forwarders, such as `OnOpenSupportTickets`, `OnOpenPrintJobs` and `OnOpenEnterprise`, keep their targets.

I could add thin wrappers under the old names. That would leave two names for each action and hide the mismatch, so I'll point the callers at the real names instead. Two other files of this view have, between them, the same startup call and the same `SettingsRequested` wiring on `_appBarMoreMenu`, so they need the same fix to keep both paths in agreement. If `PreloadQuickMenus` returns a Task, calling it without awaiting behaves like the old fire-and-forget call. Its signature and any XAML bindings still need a look.

A check should pin down two things. The view compiles. Raising the overlay's Settings event and the app bar menu's `SettingsRequested` reach the same handler.